The read-message bookkeeping in MessagesList uses vague local names: a loop variable called idx that holds a read-marker record rather than an index, and a temp list in ReadMessage that is really the stored collection of read messages. This misleads anyone tracing the unread-count logic. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the refresh path clears readedMessages and fills it by looping over GetReadMessagesIds(). The loop variable is named idx, but each item is a record whose MessageId gets added, so the name reads like an integer index. In ReadMessage(long id), a local called temp starts as an empty ReadMessagesList. If PlayerPrefs holds JSON under "readMessagesIds", temp is replaced by the deserialized list. A new ReadMessageData carrying the club's ClubId and the message id is then appended, and the list is serialized back. Given the comments near these spots about matching by message id only and computing counts from stored markers, the names make the code harder to follow than it should be.

I plan to rename idx to readData, matching the ReadMessageData local already used in ReadMessage, and temp to readMessages. Both are local, so nothing outside these methods changes. I'm not doing a broader rename such as readedMessages or the PlayerPrefs key, because that would reach into other code or stored data. Behaviour stays identical: same key, same JSON round-trip, same matching on MessageId alone. A test only needs to confirm that reading a message still stores a marker and that the message is then treated as read on the next refresh.